Raw volumes loaded through the 8-, 16- and 32-bit paths come out with their axes scrambled. Each sample lands at the next free slot in memory, in the order it is read, so the file's fastest-changing axis ends up in the array's last index. Anyone indexing the array as [x, y, z] gets a transposed volume, which is plainly wrong for any non-cubic dataset. I want every loader to put the sample read at row position k, row j and slice i at array element [k, j, i], whatever the sample width, so renderers and other consumers see the volume the right way round.

Each raw loader reads one row at a time into a byte buffer. The row holds Lengths[0] samples, times two or four bytes for the wider types. The loops run over i (which drives the progress bar via _barHandler), then j, then k across the row. Every converted sample is written through dataPointer at a running counter, pos, that only ever goes up. The array is a managed Integer[,,], and C# stores that row-major, with the last index changing fastest. So a flat sequential write fills [0,0,0], [0,0,1] and so on, while the file advances first in k. The result is that the data sits in the array with its axes reversed compared with what the dimensions say.

The fix is to stop using a running counter and work out the flat offset for element [k, j, i] directly: (k * Lengths[1] + j) * Lengths[2] + i. The running counter can't be saved by reordering the loops, because reading has to follow file order row by row, so scattered writes are the natural answer. In the 16-bit and 32-bit paths, k indexes bytes inside the row buffer, so the sample index is k / 2 or k / 4. This probably relies on k stepping by the sample width in those loops, which I should check when I edit. The product can go past int range on large volumes, so I widen k to long before multiplying. The pos locals then become dead and can go.

All writes still go through the same pinned pointer. The min and max tracking and the progress callback stay exactly as they are, since only the destination offset changes. I use _data.Lengths in the offset while other lines use Data.Lengths. I assume they refer to the same object, but that is worth confirming. I also need to check that the j and i loop bounds really are Lengths[1] and Lengths[2]; otherwise the stride would be wrong.

A test should load a small non-cubic volume, with three different extents, in each of the three widths, filled with distinct values. It should then assert that dataArray[x, y, z] equals the file sample at x + y·L0 + z·L0·L1. The 16-bit test should cover both the signed and unsigned branches. A cubic volume would hide a transposition, so the extents must differ.